The event log form still refers to analysis states, analysis type constants, push direction values, element type values and the developer check under names that no longer match what the core library uses. The form needs to be brought in line so the project builds again and behaves as before. The analysis picker should list finished and partly finished analyses. Push graphs should be named by direction and shape. Step-by-step displacement analyses should still offer their model points as control points. Element rows should show the right sub-element column. This matters because the form is how users inspect push and displacement results.

Right now this part of frmEventLog reads several enumerations and members through names that, as far as I can tell, the core library has moved away from. When the combo box is filled, it keeps an AUStatic if its CurrentState is Analysis.StateEnum.Ruled or RunOK. Graph naming checks Direction against AUStatic.DirectionType.Immediate. ShowEventsFull tests an.type against Analysis.StaticAnalysisType. The event list branches on element.TypeEnum.BL and Frame. The control-point logic uses AUAnalysisTypeEnum.StepByStepAnalysis, and the graph naming uses PushAnalysis. The curve overlay prompt is gated on UserInfo.IsMe. The sibling partial files of the same class are being moved to the new vocabulary at the same time, so this file has to follow or the class will not compile as a whole.

The fix is a mapping, not a redesign. The state filter becomes Analysis.anIncomplete or Analysis.anExec, which should cover the same pair of runnable states. That matches what frmGEO now uses for its own "analysis present" check. Immediate becomes DirectionType.NotAsigned, which is the value meaning "no push direction", so the else branch still names the graph after the analysis. The static check becomes Model.anStatic. BL maps to ElementType.Body and Frame to ElementType.Frame. StepByStepAnalysis maps to Displacement in both control-point places, the list fill and the default index, and PushAnalysis maps to SeismicOrDynamic. IsMe becomes OneOfUs. I considered wrapping the old names in local helpers or aliases to keep edits small, but that would keep two vocabularies alive in the UI. Using the core names directly matches what the other partials and frmGEO are doing.

The risky part is meaning, not syntax. I need to confirm that anIncomplete and anExec together select the same analyses that Ruled or RunOK did. If one of them is actually a broader or narrower state, the combo box silently changes content. The same goes for Displacement. The displacement-info branch in another partial already treats Displacement as the displacement case, which supports the mapping, but I still want to check its definition. SeismicOrDynamic now drives both the "Graph_PO_" prefix here and the seismic panel visibility elsewhere, so non-push analyses must not carry that type. Also, the Direction comparison is repeated in two places with the same meaning, and both have to move together or the two naming paths will disagree.

The Body branch only writes "-" into the sub-element column, and the Frame branch writes er.SubElement. If an element type exists that used to fall under BL but is not Body, it now drops to the final else. That is worth a quick look at the enum. UserInfo.OneOfUs is probably a wider group than the old check. It only affects whether the debug "Aggiungi curva?" prompt appears, not the default path, which still clears the series.

Other places that still need a look are the comments that mention IsMe and Immediate-style wording. Any other forms that compare against AUAnalysisTypeEnum or StateEnum members may still use the old names, so I will search the solution for leftovers before building.

For tests, I want several cases pinned down. The combo box should list exactly the incomplete and executed AUStatics. A push with a direction should get a "Graph_PO_" name built from direction and shape suffix. One with NotAsigned should get the analysis name. A Displacement analysis with model points should fill ControlPointComboB and default to the last point. ShowEventsFull should still route a static analysis without ParentPush to ShowEvents. Frame events should show their sub-element, and Body events should show "-".